The cancel check that the implicit connection and risk information generators run before each step reads a progress-tracker member whose name says nothing about its purpose. Readers can't tell that it is the cancel request. The flag should have a clear, descriptive name throughout the codebase.

Right now the generation loop over connection types, and the loop over RiskRequirements when bGenerateRiskInformation is set, both test ProgressReporting.ProgressTracker.VnHktFvKSmBc before each generator. If it is true, the loop returns false and leaves completed work in place. The surrounding comment is the only hint that this flag means cancellation. The tabular reports form has the same problem with Hierarchy.ProgressTracker.UqwFqAToAqqO, which it reads to log "*** INTERRUPTED ***" and resets to false when the worker state changes. I'm renaming both to CancelRequested rather than wrapping them in an accessor, so there is one obvious name and no duplicate path to the same state.

Behaviour must stay identical. Only the identifier changes, and the early return false and the progress description calls stay as they are. The tracker declarations and every other reader or writer, including the cancel button handlers, probably need the same rename, so I'll search the project for both old names. A test should set the flag, run generation, and confirm it returns false before the next item starts.